In the SiteKioskRuntimeLib interop layer, the geolocation and scheduler runtime objects can't be used the normal COM way. Client code has no interface-named type to `new` up. On the geolocation object, nobody can subscribe to the location-changed or status-changed notifications. We need both objects to be creatable and, for geolocation, observable, the same way the other runtime objects (locale manager, multimedia, network, keyboard) are.

Right now this file declares `SKGeoLocationClass` with its getters, the last being `GetAltitude` on DispId 103. It also declares `SchedulerClass` with methods up to `AddDelayedEvent` on DispId 4. Nothing pairs either class with a CoClass-attributed interface, so callers must reference the `...Class` types directly. The geolocation class also exposes no events, even though the event handler delegates for `_ISKGeoLocationEvents` probably exist. I'm following the pattern used for `LocaleManager`, `Multimedia`, `Network` and `OnScreenKeyboard`. That means adding `extern event` members for `OnLocationChanged` and `OnStatusChanged` to `SKGeoLocationClass`. It also means declaring `SKGeoLocation` and `Scheduler` as empty `[ComImport]` interfaces with `[CoClass]` pointing at their classes.

`Scheduler` inherits `IScheduler`, so that base interface has to exist. I'm defining it in another file with DispIds 1–4 matching the class methods. Its GUID must equal the one on `Scheduler`. The `SKGeoLocation` GUID needs checking against `ISKGeoLocation`. A test should construct both interfaces via `new` and attach handlers to both geolocation events.